The hint that points players to the installed 2D lobby has no test. It should appear only when that lobby is actually installed, one folder above the app's own folder, and then for at most three sessions per logged-in user. Within a session, asking again must give the same answer. This needs to be pinned down so a later change cannot quietly start nagging users or stop showing the hint.

NORNERIO2DLauncher.NeedShowGuide appears to cache its answer in a private static field, needShow, which is probably cleared when the user changes. Whether it says yes depends on H_Loader.exe existing in the parent of the folder that holds the executable from Environment.GetCommandLineArgs()[0]. It probably also depends on a per-user counter kept in the app database. I want a test in LobbyTests that checks all three parts: no guide without the loader, a stable answer on a repeated call, and the limit of three shows per user. I will reset needShow through reflection rather than going through a real user switch. That keeps the test focused and avoids depending on whatever clears the field in production, which still needs a look.

The order matters. First I assert false with nothing installed and a cleared cache. Then I install and start Player.Scenes, run frames so the database is ready, and log in a freshly named user so earlier counters cannot interfere. Next I write an empty H_Loader.exe file. I loop four times, calling the method twice each time and clearing the cache between rounds, and I expect true, true, true, false. The finally block has to clear the cache, delete the loader file and turn Debug.unityLogger back on, since starting the scenes probably turns logging off.